ResizeBicubic.Resize has no known-value test today. The test that pins SolarZenith and Intersection to known numbers should also check that Resize returns a cell's height plus its full noise on open ground. It should also check that a city pixel in the cities texture takes the noise away. Then a regression in how terrain height, noise and city masking combine gets caught.

The challenge test that asserts known values checks SolarZenith.ConvertToJulian2000 and Intersection.LineLineIntersection, but nothing exercises ResizeBicubic.Resize. I want to fold it into the same test and rename the test so the name covers all three. The inputs should be as uniform as I can make them so the bicubic interpolation cannot blur the answer. That means a 144 by 144 height texture filled with red 0.5, a 65 by 65 noise array of all ones, and a 512 by 512 cities texture, with both offsets at 0. On flat input the interpolation should give back 0.5 everywhere, so any deviation comes from the noise or city rule and not from resampling.

The first call leaves the cities texture at its defaults. At [32, 32] I expect 1, the height plus its full noise. That assumes a default Texture2D reads as non-city, which probably holds but is worth confirming in the engine stub. Then I fill cities with white and call again. At [64, 0] I expect 0.5, meaning the noise is gone. Index 0 sits on an edge, so it also touches the boundary handling. Both comparisons use precision 3 to absorb float error. Enumerable and Texture2D.SetPixels need to be available to the test.